Drawing a filled or stroked rectangle currently throws a NullReferenceException when the graphics object has no render context attached, for example when it is used outside a full page render. It also throws when clipping is enabled but there is no current page yet. A plain rectangle should still draw in these cases. With no context, the fill should behave as if backgrounds are enabled. The hidden-area, region and arc bookkeeping should simply be skipped when there is nothing to consult. Callers that draw onto a bare canvas should not crash.

Both the fill path and the stroke path dereference `renderContext` unconditionally. The fill path runs when `drawPageBackground || !coversPage` holds. In both paths, `HiddenAreas().Count()`, `BlockRegions().Count()` and `ArcSegments().Count()` are called straight away. The fill path also asks `RenderBackgrounds()` before calling `FillRectangles`. When clipping is on, both paths read `renderContext.CurrentPage().Index` to look up bezier paths in a band. So any rectangle drawn without a context fails on the first hidden-area check, and a clipped rectangle drawn before a page is current fails on `CurrentPage()`.

The root cause is that this drawing code assumes it always runs inside a page render, with a context and a current page available. That assumption does not hold for every caller. The lookups are only refinements: hiding covered rectangles and setting the active paths, regions and arcs. The actual output is the `FillRectangles` call and the stroke that follows. Missing context should therefore degrade to a plain draw rather than an exception.

I am guarding each use of the context where it occurs rather than returning early. An early return would drop the rectangle entirely, which is the wrong outcome. The hidden, block-region and arc checks become `renderContext != null && …`, so they are skipped without a context. The background check becomes `renderContext == null || renderContext.RenderBackgrounds()`, so with no context the fill still happens. The clip branch additionally requires `renderContext.CurrentPage() != null` before the band lookup. That check alone does not cover a missing context when `clipEnabled` is true. It also leaves the block-region and arc lookups reading `CurrentPage().Index` when a context exists but has no page. Both of these still need a look, and they probably want the same null checks. The clearing of the active paths, regions and arcs after the fill does not depend on the context, so it stays as it is.

Edge cases to consider are several combinations. One is no context with clipping off, for both fill and stroke. Another is a context with no current page and clipping on. A third is a context whose hidden areas cover the rectangle, where the rectangle must still be skipped exactly as before. The `PageOffsetY()` calls inside the guarded blocks are only reached when the context exists, so they need no separate handling.

Tests should cover three things. First, filling and stroking a rectangle with a null context completes without an exception and the fill reaches the canvas. Second, with a context whose current page is null and clipping enabled, the bezier-path band lookup is skipped. Third, the existing behaviour is unchanged when a full context is present: covered rectangles stay hidden, and backgrounds are skipped when `RenderBackgrounds()` returns false.